The results table is drawn over one big plate that covers its whole bounding box, so the table reads as one solid slab. It should have a plate behind the header row and a separate plate behind each line's row, each spanning the table's full width, so rows stand apart and read more clearly.

Right now, after ResultsLayout gives the placed texts, I take Extent of the layout and call FillPlate once with space.X, space.Y and the extent's width and height. Everything, header and rows, shares that one rectangle. To get a plate per row I need each row's vertical position and height. The layout gives no row objects, but the lines' names are placed at X 0, and the first of them sits just below the header. So I walk the layout and skip any entry whose X is not 0. At the first name I fill a header plate from space.Y down to that entry's Y. Then, for that name and every later one, I fill a plate at space.Y plus its Y, with height from MeasurePlate of its text at the current size. Every plate uses extent.Width, so the table keeps its width.

This relies on nothing else in the layout standing at X 0, which is probably worth a look in ResultsLayout. If the header itself has an item at X 0 with Y 0, the header plate would have zero height. The layout.Count == 0 early return still guards the empty case. The text drawing loop stays as it is. A test should check one plate for the header plus one per line, each as wide as the extent, and each row plate at its name's Y.